The stats chart's balance and equity area charts should render with white axis and label text, but the text colour is not applied. The file also depends on MudBlazor names colliding with ApexCharts ones. The charts need readable white labels and an unambiguous build once MudBlazor is imported globally.

The stat chart component builds two ApexChartOptions, and both set Chart.ForeColor to "ffffff". There is no leading hash, so ApexCharts probably does not accept it as a colour, and the labels stay in the default dark colour against our dark background. Both places need "#ffffff". The file also has its own `using MudBlazor`. With MudBlazor now imported globally, ChartType, Color and Align resolve to both ApexCharts and MudBlazor, and the build fails or picks the wrong type. I drop the local MudBlazor import. I add aliases that point those three names at the ApexCharts types, with a comment explaining why.

I could fully qualify every use instead, but aliases keep the option initialisers readable. The sibling chart file has the same problem with ChartType, so it needs the same alias. If anything in this file really needs a MudBlazor Color or Align, the alias redirects it, so that is worth a look. Testing a foreground colour is awkward, so the main check is that the project builds and the charts render white labels.